The ObjectState enum carries dozens of alias names for its few real states, such as Create, New and Insert for Added and Delete and Removed for Deleted. Screens mix them, so the code is hard to read and search. Every screen should use only the canonical state names.

This view model sets a new CompanyConfiguration to ObjectState.Create. Its save path sends that state to CreateCompanyConfiguration and closes the program when the state is ObjectState.Delete. Both names are aliases inside the shared enum, equal to Added and Deleted, so behaviour is correct today. The trouble is that other screens write New, Edit and the rest for the same values. A search for Added therefore misses the creators, which write New or Create, and a reader cannot tell whether Create and New differ. I'm dropping the alias block from the enum, which means every caller, this file included, must switch to Unchanged, Modified, Added, Deleted or Error.

I could keep the aliases and mark them obsolete. That leaves the clutter in place and only adds warnings, so a clean rename is better. Because each alias has the same underlying value, nothing changes at runtime, and the compiler will catch any use I miss. The existing tests set ObjectState.Delete and New, so they must switch too, and they should keep pinning down the create and delete paths.